mainUserInfo in the main namespace no longer compiles: its score map refers to userScore without a namespace, but the score type is now defined under the user namespace alongside the new user login and choice-user result structs. The main user info needs to keep working with the same score type used everywhere else.

Today mainUserInfo declares _score, the Score property and the map read in case 2 of Read all with a bare userScore. Inside namespace main, that name only resolves if a userScore exists in main or is imported. The new classes in namespace user, getChoiceUserRetDataInfo and userLoginRetDataInfo, use userScore unqualified within user, so the type probably lives in user now. I could add a using directive for user at the top of the file. But the user namespace is gaining names like userData that may also exist in main, and a blanket import risks ambiguous references. So I'll qualify just this type as user.userScore in the field, the property, the dictionary construction, the local _val34 and the new instance inside the map loop.

Write probably also builds this map and calls Score values' Write, and it still needs a look for any spelled-out type. userData and userBookMark remain unqualified here, and whether they still resolve also needs checking. A test should read and write a mainUserInfo with a few score entries and confirm the values come back as user.userScore objects.